In the command pop-up, the "Teste de calibração" button currently does nothing. Tapping it should show the information the test relies on, and confirming that information should open the calibration test. Operators can then calibrate the command's dose from the screen.

Right now ComandoPopUpViewModel wires BtnTesteDeCalibracao to push the information screen with the SessaoUsuario, with a comment that the test opens through its information. The new flow has three view models. TesteDeCalibracaoDoComandoInformacaoViewModel runs with the SessaoUsuario and opens the test. TesteDeCalibracaoDoComandoViewModel drives the test through the ControladorPulverizador. AvisoTesteDeCalibracaoComandoPopUpViewModel is the warning shown before spraying starts. The pop-up and the information screen get these through Factory<PresenterBase<…>> parameters, and the test gets the warning the same way. So the dependency container must be able to build them. In this registration list I add them as singletons, next to InformacaoDoGpsViewModel and AcionamentoManualDoComandoViewModel, and I add the Teste namespace import.

The test view model subscribes to controlador.AoAvancar in its constructor. It is probably worth checking that singleton lifetime doesn't leave stale test state (leituras, estaveis, Estado) between openings. It also matters that it doesn't attach duplicate handlers. A test should confirm the container resolves all three and that the pop-up button pushes the information screen with the session.